The fade-screen GUI code in flashscreen is hard to read because of redundant float casts and extra parentheses around the alpha update, the clamp, and the full-screen Rect. I want it cleaned up so the intent is obvious, with no change in fade behaviour or drawing.

On each Repaint event, OnGUI advances alpha by fadeDir times fadeSpeed times Time.deltaTime and clamps it with Mathf.Clamp01. It then writes alpha into GUI.color, sets GUI.depth to drawDepth, and draws fadeOutTexture over a Rect covering Screen.width by Screen.height. The alpha update, the clamp and the Rect are wrapped in explicit (float) casts and nested parentheses. They add nothing, because alpha and fadeSpeed are probably floats, fadeDir is probably an int that promotes on its own, Clamp01 already returns a float, and the Rect constructor accepts ints through implicit conversion.

I'm dropping the casts and parentheses rather than restructuring the method. The Repaint guard and the order of update, clamp and draw stay exactly as they are. Multiplication is left-associative, so the product comes out the same. I still need to confirm that the declared types of fadeDir and fadeSpeed really are int and float. A quick check should show that fadeIn and fadeOut still reach 0 and 1 at the same rate as before.